Some of the move-generation code in Movements carries throwaway locals with unclear names, such as `ali`, `i2` and `valid`. They copy a value or hold a result only to return it. The code should read clearly under descriptive names, and the behaviour of move listing and bearing-off validation must stay exactly the same.

In the move-listing loop, the joined string of `arr2` goes into `ali`, which is used only once, in `arrmove.Add`. I can pass `string.Join(" ",arr2)` straight in. In the bearing-off check, `i2` is just a copy of `hiNorm`. The booleans `minLessThanI` and `mEqualsI` carry its meaningless name, and `valid` is returned on the very next line. I will compare against `hiNorm` directly and rename the two booleans to `minLessThanHi` and `mEqualsHi`. Then I return `inside && beyondMin` at once.

I am keeping the named intermediate booleans `inside`, `mEqualsMin` and `beyondMin` rather than folding everything into one expression. They mirror the comment about exact versus overshooting dice and keep the precedence of `mEqualsMin || minLessThanHi && mEqualsHi` readable. Every comparison stays the same: `> 18`, `== min`, `min < hiNorm` and `m1 == hiNorm`. The existing tests for bearing off should still pass. If tests are missing, they should cover an exact bear-off, an overshoot from the rearmost checker, an overshoot from another checker, and `hiNorm` at 18 or below. Nothing outside these methods has to change.